When a member posts the edit form for a blog post, the save goes through even if the post belongs to someone else. The existing-attachment value also comes from the form rather than the stored record. Editing should only work on the member's own posts, with the attachment taken from the database, and anyone else should be sent to the "nourl" message page.

Right now the page load of user_editblog already sends non-owners to message.aspx?mess=nourl, but Submit1_ServerClick does not repeat that check. A crafted POST with someone else's blogid reaches the upload and update logic. The handler also trusts the blogupfile hidden field for the old attachment path, and that path is later used when the file is replaced. I'll add a Conn helper, blogupfile(blogid, bloguser). It selects the attachment for that blogid and owner, and returns null when no row matches. The handler calls it first, redirects and returns on null, and otherwise overwrites blogupfile.Value with the stored value. That single query does both the ownership check and the attachment lookup, so a separate ownership query isn't needed. The adminblog delete path has the same gap and gets the same treatment.

An empty attachment comes back as "", not null, so posts with no file still save. The test should post Submit1 as another member, expect the nourl redirect, and confirm the title is unchanged. It should also post as the owner with a bad extension and expect the format alert.